The UI test for the tasks view only checks that an indexed activity appears in the grid. It creates a bare Outlook task in the default tasks folder, which is not how the program itself creates and saves activities. The test should build the activity the way the program does. It should also check that double-clicking the row opens that same activity, because opening activities from the tasks view is a core workflow.

Today `TasksViewListsTheIndexedActivities` adds an "IPM.Task" item to the default tasks folder through the RDO session, calls `task.Save()`, reports it to `Indexer.AddItemToRefresh` and polls the XPO activities until its EntryID shows up. It then asserts that the form is the Tasks view and that the first row's Subject matches. A raw task in the default folder probably lacks whatever the program sets when it creates an activity, such as the configured folder and save-time fields. So the test may pass on data the real program never produces. I'll create the item with `ActivityFormController.CreateActivityItem` on the configured `Vorgang.FolderPath` and save it with `OutlookController.SaveActivityItem`, so the indexed row matches what users actually see.

To cover opening, I'll call `DoubleClickFirstRow(form.GridControlMain)` inside the existing UI-thread block. Then `UiThread.Open<ActivityForm>()` waits for the form, and I'll assert that the `ActivityItem` in its `Tag` has the same EntryID as the task I created. That proves the row opens the right item, not just some form. `UiThread.NoDialog()` stays last so that no unexpected dialog is left over. The existing poll of up to 40 tries at 500 ms still guards against slow indexing.